In CheckSoldDirtyWater, the local that holds the water feature of a sold liquid container has a name, dessasImage, that says nothing about what it holds. That makes the mislabeled-water check hard to read and review. The wanted outcome is a plain, descriptive name for it, with no change in behaviour.

CheckSoldDirtyWater only acts on items tagged LIQUID_CONTAINER_TAG that are not empty. It fetches the item's ItemFeature from WaterFeatureHelper.GetWaterFeature and returns early if that is null or if the client is in FACTION_TOURIST. Otherwise it passes the feature to GetMislabeledWaterWeight and returns if the weight is not above zero. It then logs the feature's real and fake display names and works out the volume of bad water. All of this reads through a local called dessasImage, and why it has that name is unclear. It has nothing to do with an image, so a reader has to trace its source to know it is the water feature. I'll rename it waterFeature, after the helper that produces it. That matches how nearby helpers are being cleaned up, such as share, noteInventory and cassetteInventory.

This is a pure rename inside one method. The local is only used there, so nothing outside needs to change. The null check, the tourist check, the weight threshold and the log text all stay the same. There is no behaviour to test beyond confirming the code still compiles and the existing sale checks still pass.